A chart opened in the shell behaves differently from one opened from the toolbar. In the shell, the chart does not follow the symbol's trades: bars arrive, but the view stays where it was loaded instead of moving along with the newest bar. A range restored from a saved workspace is also applied before any bars are there, which leaves the first draw on uncertain ground. Both hosts should behave the same way. Once the bars are in, the view should end at the last bar. After that it should keep following new bars at the same width, and a saved range should still draw.

Today the toolbar host, CybeVioWpfComponent, does two things in LoadDataAsync once the subscription returns a non-empty id. ApplyRange takes a saved _initialRange once and clears it to 0. Failing that it re-applies the model's Range, or it falls back to OnCheckBestFitBars. Then FollowLiveBars hooks ValueModified on the subscribed ValuesSet. OnLiveBar marshals to the UI thread with BeginInvoke, notices when the bar count changes, and pushes the change through the model's update entry. The shell host, CybeVioViewModel, does its range step before the try block and the subscription, so a saved range is set while the set is still empty. As far as I can tell it never hooks the bars, which is why the shell chart sits still while trades arrive.

I don't want to copy the toolbar's private methods into the view model, because then the two hosts would drift apart again. Instead I'll move the step into one small shared class, CybeVioLiveRange. It takes the ChartModel, and its Apply(valuesSet, ref initialRange) does the range logic and hooks the set. Passing the host's field by ref keeps the "used once, then cleared" rule in one place. Both hosts construct it next to their chart. Each calls Apply only when IsSubscriptionDataReady, so the shell moves its range step after the subscription. It keeps EndDataUpdate(preserveViewport: _initialRange != 0) so the view isn't reset while a saved range waits. When the profile has AutoScrollInRealTime set, Apply also calls UpdateSnapToRightMode, so new bars carry the view along.

The class isn't a control, so it can't use InvokeRequired/BeginInvoke. It goes through _model.Control?.InvokeOnDispatcher instead. That opens a gap: a change queued on the feed's thread can land after a reload to another set, or after disposal. So the dispatched handler checks that the sender is still the hooked set by reference and that the model isn't disposed, and otherwise drops the change. Re-applying unhooks the previous set before hooking the new one. Dispose unhooks and nulls the set. The view model's teardown calls it before UnsubscribeChartData. The toolbar host's own teardown also needs a look to make sure it disposes the instance there too.

On the live path the handler compares the count with the last one it saw to decide whether a bar is new. It then calls ChartUpdate with that flag, PerformUpdates, and Invalidate. A trade that only moves the close of the current bar is not a new bar. A trade after the last bar opens one and should shift the view by one period without changing its width.

The test's Load helper should run the load the way both hosts now do. It keeps the viewport when a saved range is passed, subscribes, and then calls the shared Apply. A new LastBarInside helper checks that the last bar's point falls inside the 800 by 600 surface.

The trade test should load 80 one-minute bars and record the width in periods from GetPeriodsInRange. It then sends six trades a minute apart after the last bar's time and waits for the last close. It should pin the count at 86, the new bars' open and volume, and a last time of 10:15. After that, the axis maximum should reach GetRangeEnd, the width should equal the one recorded, and the last bar should still draw inside the surface. A second test restores a saved range of 99 before the bars arrive. It checks that Range and InitialRange are both 99, that the axis ends at GetRangeEnd, and that Draw returns within ten seconds with the last bar inside the surface. That guards against the draw probably not returning on a range taken before the bars were in.